The error-report dialog always sends reports to one fixed support address, so an installation that runs its own support endpoint cannot redirect them. The address should come from a setting named SCHUTZENGEL_URL. When that setting is absent, reports should still go to today's address. This matters because sites with their own support server, or with no outside access, need to control where reports go.

In dlgFehlerAnBelbevelSenden the send routine builds cURL from a string literal. It then stores the reply address under SCHUTZENGEL_MAIL and appends it to the details text, so every report goes to that one literal address. I want to read the URL through c.Functions.SettingOr with the key SCHUTZENGEL_URL and the current literal as the fallback. The cover download in tabBasisangaben_vo does the same with COVER_URL, so the two read alike. A plain per-key lookup with a default keeps untouched installations working exactly as they do now. It avoids adding a new registry string next to psSetRTRegString. I still need to check how SettingOr treats a key that is set but empty. A test should pin both cases: no setting gives the old address, and a configured value is used as given.

Two smaller edits belong with this. InternetPool becomes partial so the missing pool and import pieces can sit in another file; myCHttp gets the same treatment. In Pool's feedback method, _oOwner goes into IsNil wrapped explicitly in a new __Usual. The call then resolves to the usual-taking form instead of relying on an implicit conversion. Behaviour is probably unchanged, but a test where the owner has no oDCfixFeedback should confirm the feedback update is skipped.